The core library's namespace is now iSherp_Core instead of syveVia_Core, and the GL web pages still import and fully qualify the old name. Pages such as the chart-of-accounts editor fail to compile against the renamed library. Every GL code-behind needs to resolve types like GL_CHARTOFACC, MessageType and Envelope from the new namespace so the web project builds again.

Right now this code-behind imports syveVia_Core and syveVia_Core.GL. In two places it also spells out the full name syveVia_Core.Schema_Classes.GL_CHARTOFACC. One is TopEditClicked and the other is the try block further down, where it builds the chart-of-account record for IBLChartOfAccount. Once the core assembly exposes iSherp_Core, both the using directives and those fully qualified names break. I could add a `using` alias or import Schema_Classes and shorten the names. But a plain one-for-one rename of the namespace prefix keeps the edit mechanical and reviewable across the many GL pages changing together, so I'm leaving the qualified form as it is and only swapping the prefix.

Not every "syveVia" token is part of this rename. The class's own namespace is alroRex.GL. Elsewhere, syveVia.DataAccessLayer and syveVia.Enums belong to different assemblies and should probably stay as they are. I only touch identifiers that start with syveVia_Core. I also need to look for aliases like `Schema_Classes = syveVia_Core.Schema_Classes` and inline uses such as syveVia_Core.MessageType.success or syveVia_Core.Envelope in the sibling files. Any markup or config that still names the old namespace needs a check too. The main check is that the whole solution compiles with no remaining syveVia_Core references, and that saving a chart-of-account entry still fills CA_SITE_CODE, CA_CO_CODE and CA_ACC_CODE as before.